The map-filtering code holds two regular expressions named regex1 and regex2. Nothing in those names says which one checks key names and which one checks certificate names, so a reader has to trace them back to Pattern_SPBKey and Pattern_SPBCert. Give them descriptive names so the filter reads clearly. Behaviour must not change. This belongs with the related cleanup of unclear variable names across the console.

Inside the loop, the code builds one Regex from Pattern_SPBKey and one from Pattern_SPBCert. It then calls api.GetMapInfo and skips the map if szMap is non-empty and fails the key pattern, or if strCipCert is non-empty and fails the certificate pattern. An empty name still passes, as the comment says. The logic is right. The names regex1 and regex2 are the only problem, because the reader has to map numbers to roles. Renaming them to regexKey and regexCert makes each check read as what it tests.

I considered building the Regex objects once outside the loop, or using static Regex.IsMatch. That would change construction behaviour, so it is outside this pure rename, and I'm leaving it alone. Both variables are locals, so the only references are the two continue checks, and both need updating. A test should pin down that the filter is unchanged:
- a map with an empty name is still kept;
- a non-matching key name is still skipped;
- a non-matching certificate name is still skipped.